The database service tests only check the telegram round trip over the message bus. Nothing verifies that project requests work over the bus: that storing a project gets an answer, and that the stored project then comes back when all projects are requested. Without such a check, project data could silently fail to reach or leave the database service, and nothing would catch it.

The existing test in DatabaseServiceTests runs the service on the bus, sends a telegram request and asserts that the answer carries the request Id and the telegram timestamp. I want to extend that same test, reusing the running service and the client, rather than start another host. I will collect replies in a BlockingCollection and filter MessageReceived to StoreProjectDataResponse and GetAllProjectsFromDatabaseResponse, so that unrelated traffic is ignored. Then I subscribe to both topics and send a StoreProjectDataMessage for a project with a fresh Guid and a distinctive name. After it is answered, I send GetAllProjectsFromDatabaseMessage.

Each TryTake uses the existing Timeout and fails with a clear message, so a missing answer shows up as a failure instead of a hang. The test has to pin down three things: the load reply is the right type, it echoes load.RequestId, and its Projects.Values contain an entry with the name I stored and the Id that the store response assigned. Checking the Id, not only the name, ties the list to this store and not to leftover data. This only works if the response topics match what subscribers use and if the DAL can rebuild projects. Those probably need fixes elsewhere, and the related MessageTopic test covers the topic part.